The code that tears down a traveller's render clone, including destroying its own slice-shader material copies, is written out twice: once when a traveller's portal state is reset and again when the clone is no longer needed near the portal. I want this teardown to live in one place so both paths cannot drift apart and leak materials.

Right now the reset path clears HoleOpen, HoleCols and IgnoredEnv, then tears down t.RenderClone inline. The clone-update path does its own teardown when exitPortal is null or Mathf.Abs(z) >= halfDepth. That copy walks every Renderer under the clone, destroys each non-null shared material whose shader is _sliceShader (these are the clone's own copies), destroys the clone object and sets RenderClone to null. The reset copy appears to do the same. Two copies of this leak-sensitive logic is the risk: if one gains a step, such as another kind of material copy, the other silently starts leaking.

I'll move the teardown into a private method that takes the Traveller, and call it from both places. In the reset path it still runs last, after IgnoredEnv.Clear. It has to be a no-op when RenderClone is already null, because the update path hits that branch on every frame where exitPortal is null or Mathf.Abs(z) >= halfDepth, whether or not there is a clone. It also has to keep skipping null materials and any material whose shader is not _sliceShader, and do nothing to materials when _sliceShader is null, because those materials are shared and not owned by the clone. A test should cover both paths. After a reset, and after a traveller moves past halfDepth, RenderClone should be null, the clone should be destroyed, and only its slice-shader copies should be gone. A second call should not throw.